Pixel types are named inconsistently across the processing code. The same single-channel 32-bit float format appears as PixelType.Float in some places, Float32 in others and Gray32Float in others, and complex and 8-bit types have a similar mix. Code that checks for Gray32Float, such as the DFT primitive's input check, can therefore disagree with code that creates images under another name. I want every image this processing code creates, crops or allocates to use the canonical names, so one format has one spelling and the pixel-type checks across modules agree.

In this file, the overlap-based shift finder crops the fixed and moving subblocks to their overlap bounds as float images. On the Sobel path it does this with the Sobel border, and on the cross-correlation path it uses Image2dBorder.Empty. On the Sobel path it then copies the filter results into fixedImage2d and movingImage2d with a margin and runs FillBorders over the full area. It then allocates a cross-correlation image of (fixed width + moving width − 1) by (fixed height + moving height − 1). Every one of these calls currently spells the pixel type PixelType.Float.

The problem is naming, not arithmetic. Elsewhere the codebase uses PixelType.Gray32Float for the same format, and the DFT primitive's SupportsInputPixelType already tests for Gray32Float. With several names for one format, it is hard to tell whether an image made here would pass a check written against another name. I am settling on Gray32Float for single-channel float throughout. In the related modules that means Float and Float32 become Gray32Float and Complex32Float becomes Gray64ComplexFloat. In the DFT test code, Bit and Gray32 become Gray8 and Gray32Float. I am deliberately not changing any geometry here: the crop rectangles, the borders, the FillBorders rectangles and the cross-correlation size all stay as they are.

I could keep Float as a permanent alias and only rename where it is convenient. But an alias keeps the ambiguity that causes the trouble, and any check that compares by name rather than by value would still be fragile. A full, mechanical replacement across every call site is easier to review and leaves one spelling. For the same reason I am not introducing a helper or a constant for "the float type used by the finder". The enum member itself is the single source.

The main risk is whether Float and Gray32Float really describe the same storage. The surrounding comments talk about float crops and a float correlation surface, and the other files move from Float and Float32 to Gray32Float in the same way. So the in-memory layout here is probably unchanged, but I still need to check the enum definition before trusting that. The local names fixedInt16Image and afterSobelFixedInt16 suggest 16-bit integers even though the images are float. That naming is unclear, and I am leaving it alone so this change stays a pure type rename. Anything that reads these images through Image2dBasics.DoUnsafe and casts the data to float pointers should be unaffected, provided the element size stays the same.

The same rename has to reach every other module that still uses the old names. Those include the height-map and texture accessor setup, the corner-response and height-map reconstruction outputs, and the DFT primitive and its test. Projects that are not part of this change also need a search for leftover uses. For tests, I want to pin down that the cropped fixed and moving images and the cross-correlation image report PixelType.Gray32Float. I also want to check that the correlation image's width and height are still the summed sizes minus one. Finally, the shift the finder returns for a known pair of overlapping subblocks should match the result from before the rename, with the Sobel path enabled and with it disabled.